The test helper that answers dialogs currently answers message boxes and cancels the framework's own modal dialogs, such as file dialogs. It does nothing with the log's modal error window, so a test that triggers it can block with nobody to close it. The helper should cancel that window too, so the tests run unattended.

AnswerMessageBoxes starts a timer. On each tick it walks Application.OpenForms. If a form's type name contains "MessageBox", it sets that form's DialogResult to the answer it was given. If a form is modal and its type lives in the Windows Forms assembly, it sets the result to Cancel. The log's error window, frmLogInfo, belongs to the project's own code, so neither check matches it. When the code under test shows it modally, the window stays open and the test hangs. The new collector tests probably reach this path when a tag or document error gets logged.

The fix is to widen the modal branch so that a modal form whose type name is exactly "frmLogInfo" is also cancelled. I match the name because this helper lives in the test code and probably should not take a reference to that type. I keep the Modal check so that a settings window the test opens with Show, like Form_Main, is not closed by accident. A test should open the error window modally under the helper and check that it returns Cancel and does not block.